The build-version comparison routine is hard to read. It splits the same version string three times into separate arrays, and the compatible-version values have cryptic names like BVm, BVn and BVh, so it is difficult to tell what is being compared. The same file also has a misspelled comment on the timer interval and an unused local variable in the object action loop. I want the code tidied so it is easier to maintain, with no change to how versions are compared or how the game loop behaves.

Right now BuildVersionCheck calls BuildVersion.Split('.') three times, into StrMajor, StrMinor and StrHF. It takes element 0, 1 and 2 from those three identical arrays. It then does the same to Data.CompatibleBuildVersion, producing BVMajor, BVMinor and BVHF, and parses those into BVm, BVn and BVh. After that comes a nested comparison: major, then minor, then hotfix. Splitting the same string three times gains nothing, and the short names hide which value is the compatible baseline. That is the reason the routine reads badly.

I will split each string once, into Parts and CompatibleParts. I will parse the three components from each array and give the baseline values clear names: CompatibleMajor, CompatibleMinor and CompatibleHF. Every comparison and every return value stays exactly as it is. The same branches still return true for a lower major, a lower minor, or a lower or equal hotfix. I am not restructuring the nested ifs into a tuple comparison or a Version type. That would be a larger change, and its results could differ in corner cases that the current branches define. This pass is meant to be purely cosmetic.

Edge cases behave the same before and after. A string with fewer than three parts still throws when it is indexed, and a non-numeric part still throws from int.Parse, because the parsing calls are unchanged. Elsewhere in the file, I will fix the "miliseconds" spelling in the timer1.Interval comment. I will also delete the tID local in the ShallowGameObjects loop. Its comment says it is for backup references, but it still needs a check that nothing later in that loop body reads it. If something does, the build will fail and I will keep it. No other file needs to change, since the method's signature and visibility stay the same.

A test should fix the comparison results for a set of inputs against a known CompatibleBuildVersion. It should cover a lower major, an equal major with a lower minor, equal major and minor with a lower hotfix, exactly equal versions, and each component being higher. The results before and after the cleanup should match exactly.